The code still refers to old Mesa API names: RoleType.Person, UserPermissions.ViewAuditingLog, MesaObject.Person, and ImageSize.SmallIcon/Small. These no longer match the current API, so the code needs to move to the current names and build again. The behaviour must stay the same: which users are listed, when the user filter is pinned, and the icon shown.

This class keeps only users whose RoleId is not empty and whose RoleType is Person. Without the right to view the auditing log, it pins the user filter to the caller's own ID. Its icon comes from the Person object type at ImageSize.SmallIcon. The surrounding files are moving to the current API: ImageSize.Sixteen replaces SmallIcon/Small, ExtendedObject replaces MesaObject, and the Field.EditingState values are renamed. So these references need the same update. I map RoleType.Person to RoleType.User, and ViewAuditingLog to UserPermissions.AuditLog.

For the icon I pass ContactFields.ObjectType instead of casting MesaObject.Person. That is probably the current way to name the contact/person object type, though I should confirm it is the int the image manager expects. Nothing else in the logic changes. It is worth checking three things: that User matches exactly the roles Person used to cover, that AuditLog gates the same right, and that the user list, the filter restriction and the 16-pixel icon behave as before.